The handler in the member form that turns a chosen history period into a date range uses one-letter locals: `d` for the period lookup, `s` for the matched index, and `m` and `y` for the quarter start month and its date text. They say nothing about what they hold, which makes the branches, and the quarter one in particular, harder to check than they need to be. I want these locals renamed to say what they contain. Which period maps to which range, and the dates each branch sets, must not change at all.

The code builds `PeriodLookups.HistoryPeriods` once. That is a dictionary from localized period labels (today, last 30 days, this month, last month, this quarter, this year, all) to indexes 0 through 6. It then looks up `period` with `TryGetValue` and switches on the result to set `dtFrom` and `dtTo`. The quarter branch finds the quarter's first month as `(DateTime.Now.Month - 1) / 3 * 3 + 1`. It joins the year string, `Resources.StrDateSeparator` and that month, parses the result with `Convert.ToDateTime`, and sets the end to three months on, minus one second. The logic is fine. The trouble is only that `d`, `s`, `m` and `y` force a reader to work out their meaning from how they are used.

I rename them to `periods`, `index`, `quarterMonth` and `quarterStart`. I could instead pull the quarter math into a helper, or replace the integer switch with something keyed directly on the labels. Both would change structure and widen the review for no real gain. A plain rename keeps the dictionary, its capacity of 7, the insertion order, the switch cases and every expression exactly as they are. All the new names are local to this method. I should still make sure none of them clashes with a field or another local in the same scope, for example `index` or `periods` in an outer block, since C# rejects a local that shadows an enclosing local.

Behaviour does not change, so a test only has to confirm that. Each label should still produce the same `dtFrom`/`dtTo` pair. The quarter case matters most: an August date must still give a start in month 7 and an end one second before three months later. An unknown label must still leave both dates untouched.